The main form's designer code still uses the generic names the form designer handed out. There are menu items called buttonItem1 and buttonItem5, buttons called button2, button3 and buttonX1, a context menu entry called toolStripMenuItem1, and timers called timer1 and tmpTimer. Their click and tick handlers carry the same names, including the odd button3_Click_1. Reading the code or a test script means looking up what each one is. Give these controls and handlers names that say what they do. Nothing the user sees or does should change: captions, layout, intervals and handler behaviour all stay as they are.

Right now the designer code creates and wires a set of controls whose names say nothing. buttonItem1 is the "Send Timeout" entry in the Config menu. buttonItem5 is "Info MultiPen" under Info. button2 is the "NFC blocks" button and button3 is "Write 05". toolStripMenuItem1 is the "Copy" item in contextMenuStrip1, and buttonX1 is the "Clear List" button on the configuration panel. timer1 ticks every 1000 ms and tmpTimer every 100 ms. Every handler is named after its control, and button3's handler even ends in _Click_1. Nothing is broken. The names just hide intent, and anyone reading the code or the tests has to look each one up.

I'll name each one after its purpose. The menu entries become btSendTimeout and InfoMultiPenItem, and the buttons btNFCBlocks, btTestWrite and btClearConfigList. The copy entry becomes CopyItem. The 1000 ms timer becomes UhrTimer, matching the German "Uhr" for the clock it drives, and the 100 ms timer becomes NFCWriteTimer. The bt prefix follows what the form already uses (btPortSettings, btSaveList, btCloseConfig), and the menu names follow InfoItem and ConfigItem. Each handler takes the new control name plus _Click or _Tick, which also removes the stray _1 suffix. I'm changing the identifiers and the Name strings only. Text, Location, Size and Interval stay the same, so captions and layout don't move.

A rename like this only works if every reference moves together. Each control is declared as a field in the form's partial class, and those declarations have to change in the same step. The handler methods have to be renamed to match the new += wiring: CopyItem_Click, InfoMultiPenItem_Click, btNFCBlocks_Click and the rest. Otherwise the designer file won't compile. Other references to these fields, such as starting or stopping UhrTimer and NFCWriteTimer, probably sit in code files I still need to go through, and a full build will catch any I miss.

There is also a trap that the compiler can't catch. Some tests find controls and handlers by string, for example Get<ButtonItem>(form, "buttonItem1") and Click(form, "button3_Click_1"). Those reflection lookups compile without error and then fail at run time, so I have to search the test project for every old name as a string literal. The Name property strings matter the same way, because anything that calls Controls.Find by name depends on them.

While I'm in the handler file, I'll tidy a few small things that read badly. SC(0)/SC(1) becomes SetCursor, and I'll fix the comment that mentions SC. The needless ToString() calls on strings in the NFC-blocks loop go, and GetTimeStr/GetDateStr return their value directly. None of this changes behaviour: the output strings and the time and date formats stay the same.

The tests should pin down that behaviour survives the rename. The Send Timeout item's text still shows the configured value, as in "Send Timeout(1234)" and, after the dialog, "Send Timeout(1500)". Copy still puts the selected InfoBox line on the clipboard, and Info MultiPen still shows its message. The NFC blocks button still logs the block, hex and ASCII line. Write 05 still sends "tw 05 01 00000000" and "tw 06 01 00000000". Clear List on the configuration panel still empties InfoBox2. Reaching each of these through the new names also shows that no old name is left in the lookups.